The Teams bot copilot provider fails to compile. Its default configuration uses a model-provider enum value that does not exist under that name, and its `ICopilotProvider` reference is ambiguous now that a second interface with that name exists. The provider should build again and keep its current defaults.

`TeamsBotCopilotProvider` imports both the GarmeFen copilot namespaces and `Pelvazo.Web.Core.Copilot`. A newer `ICopilotProvider` now lives in `Pelvazo.Web.Core.Copilot`, and the older GarmeFen.Core.Copilot form still exists. That makes the bare `ICopilotProvider` ambiguous. I want this provider on the newer interface, the one that takes a view state, so I pin it with a using alias to `Pelvazo.Web.Core.Copilot.ICopilotProvider`. The reporting and talk-data providers get the same alias, which is better than fully qualifying the class declaration. `Default` also passes `CopilotModelProvider.ChatGpt`. The sibling providers now use `CopilotModelProvider.OpenAi`, so I switch to that member.

The model settings stay as they are: gpt-5 with low reasoning effort. I still need to check that this class implements every member of the newer interface, including Mode, AutoModeDescription, IsAvailable, GetPrompts and GetTools, with matching signatures. Any other file that imports both namespaces probably needs the same alias. A test should resolve the Teams provider through the container and assert that its Default uses the OpenAi provider.